The API base address is hard-coded, so pointing the add-in at a different host means rebuilding it. The base should come from the add-in's settings. An environment prefix, when set, should still become the first part of the host name. Shared constants should live in one place the ribbon, forms and sheet events can all use.

Right now the base-URL property returns a fixed literal when Properties.Settings.Default.EnvironmentPrefix is empty. Otherwise it builds a literal with the prefix spliced in as a subdomain. I am moving the base into a new ApiBaseUrl setting. With no prefix the property returns that setting unchanged. With a prefix I insert "prefix." right after "://", so the scheme and path come from the setting, not from code. String.Replace acts on every occurrence of "://". A normal base has only one, so that is fine. A value without a scheme would get no prefix at all, though, and I should check what the shipped default holds. A test should pin both branches: no prefix gives the setting exactly, and a prefix gives scheme, "prefix.", then the rest of the setting.

The new Constants class sits in this namespace, and its Environment property reads this same base, probably through AddInManager.LbBaseUrl. The alias to the old Classes.Constants can go, since bare Constants inside this namespace already resolves to the new class ahead of a file-level alias. MoveOrRemoveItem gets defaults of true for IsSelection and IsAccounts, so the common case, moving selected accounts, needs only the two list boxes.